When a timed action (ggActionExecute, ggActionExecuteMulti, ggActionRepeat or ggActionRandom) is stopped with FNC_StopCoroutine partway through its wait and then set up again, the old wait can still fire early, alongside the new one. A stop followed by a fresh setup should cancel the earlier wait completely. The action should then fire once, a full timer period after the new setup.

All four components cancel pending coroutines the same way. Each running coroutine keeps the m_CoroutineID it started with and compares it with the field before acting, and FNC_StopCoroutine resets that field to 0. That works until the action is set up again. Setup probably increments the ID, so from 0 it goes back to 1. That is the value the coroutine from the first setup captured, so the old coroutine matches again. It fires when its original wait ends, which is early, and the new coroutine fires later as well. I want FNC_StopCoroutine to increment the ID instead of zeroing it. IDs then never repeat, and every pending coroutine is orphaned for good however often stop and setup alternate. The Setup paths stay as they are. In ggActionRepeat, the comment on the loop check and the summary on ggActionExecute still describe a reset to zero, so both need rewording.

The test should put all four components on one object. Each uses a one-second timer with startup play off, and each spawns a child into a shared parent. It sets them up, waits half a second, stops them and sets them up again. At 0.9s after the second setup there should be no children, because the stale coroutine would have fired at about 0.5s. By 1.1s there should be exactly four children, one per component, with no duplicates.